One of the app tests computes board rows from the screen output into a local `rows` that is never read. The assertions work from the raw screen text instead. The dead local adds noise, may cause an unused-variable warning, and suggests a check that isn't there. Please remove it.

In this test, after selecting the first solution, the code builds `drawn` from the solution's non-existing tiles. It then assigns `var rows = BoardRows(screen);`, but nothing reads `rows`. The next assertion splits `screen` on newlines and indexes with `1 + t.Position.Y` to find `*{t.Letter}`, and the later assertions check settings and solved-board counts. So the call only adds noise and probably an unused-variable warning. I could rewrite the tile assertion to use `rows`. That would change what the assertion indexes into, and its offset, when all I want is to delete dead code, so I am not doing it.

The only change is deleting that one line. `BoardRows` is probably still used by other tests or helpers in the class, so I'm leaving it in place, though that still needs a check. Nothing changes in how the test behaves. It should still pass, asserting the same tile positions, key count and solved-board total as before.